Several identifiers and comments across the phones code are misspelled: a data-version pair spelled "Versiom", a paging parameter spelled "strartIndex", and doc comments reading "de db" and "DbConctext". I want them spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In this startup code, the local variables currentDataVersiom and updatedDataVersiom hold the versions read by GetLocalDataVersion from phones.db and from the downloaded temp database. Only when the current version compares strictly less than the updated one does File.Copy overwrite phones.db. I rename both locals to currentDataVersion and updatedDataVersion. Their declarations and the single CompareTo condition have to change together. Both are locals, so nothing outside this block is affected, and the comparison direction and copy logic stay exactly as they are.

In the same pass I fix the repository: GetPhonesByNumber's strartIndex becomes startIndex in both the interface and the implementation, including its use in Skip. The PhonesContext doc comments get fixed too. Parameter names matter to named-argument callers, so I'll search for any use of strartIndex. There is nothing new to test. The build should succeed, and existing behaviour around the version check should be unchanged.